When the active post-process effect changes because the effect list changes, the newly current effect is set up but never told it has started, and it gets no initial update. The first frame can therefore show stale parameters. Also, every setup allocates a fresh material and never frees the previous one, so materials leak each time effects switch.

The code that picks the current effect takes the first entry of enabledEffects, or null if the list is empty, and calls SetupEffect. SetupEffect enables the virtual camera and builds a new Material from currentEffect.PostprocessMaterial, then sets the render texture as its main texture and assigns it to renderQuad. Two things go wrong here. The effect's start hook is never run on this path, so the new effect begins without its started state and without a first pass over the material. And the old material is simply overwritten on each setup, so earlier copies build up.

After SetupEffect, I call PostprocessStarted and then PostprocessUpdate(material), but only when currentEffect is non-null. By that point the material is fresh. Inside SetupEffect, I destroy the existing material before creating the new one, and guard for null on the first setup. ReleaseEffect probably needs a look to make sure it doesn't also destroy the same material, which would double-free or leave a dangling reference. A test should switch effects several times, confirm that only one live material remains, and confirm the new effect receives started before its first update.